Converting a Lagrangian particle file to a grid with InterpolateLagrangianToNewGrid does not work properly for the oil amount property. Columns whose top layer is open are not reliably picked up, so particle oil amounts can be missed and the output stays empty or wrong. The other particle-to-grid path already picks columns by the top layer's open flag, so the two paths disagree. The oil amount in each open cell should be the particles' total amount spread over that cell's volume, so the gridded concentrations can be trusted. A regression test should cover this.

The oil and HNS branch loops over every (i, j) column and decides whether to search it for particles by reading propertyResult.Mapping[i, j, propertyResult.KUB]. Layers are indexed from 0, so the top layer is KUB - 1. Index KUB is past the top layer. Probably it either reads outside the mapping or reads a flag that has nothing to do with the top layer. Either way, open columns are not searched as they should be. The second loop further down already tests Mapping[i, j, KUB - 1], and its comment even points out that computeOilAndHNSProperty checks KUB instead. The fault is that the two branches use different indices.

The fix is to use KUB - 1 in the oil branch as well. I will reword both comments so they describe the top layer and stop pointing at the mismatch. The comment about verticalZ needing KUB + 1 interfaces still holds, because the layer loop reads verticalZ at k + 1. I could give the mapping an extra layer so that index KUB becomes valid, but that would hide the off-by-one and make the two branches mean different things. Fixing the index keeps a single meaning: a column counts as open if its top layer is open.

The smallest case that exposes the bug is a single column with a single layer, where KUB is 1 and the only valid mapping index is 0. The test builds a 1×1 grid with bathymetry 2 and vertical interfaces at 0 and -2, so the cell is 2 m thick. It writes a water file with an open top layer and a particle file holding one particle inside the cell. That particle has volume 1 and amount_oil 4. Going by the comment in the test, the cell is 10 m by 10 m. The test should check two things. First, InterpolateLagrangianToNewGrid returns an empty error string. Second, the output at amount_oil_00001 [0, 0, 0] equals 4 divided by the cell volume of 200 m³, which is 0.02, compared to six decimal places.

The test finds the amount dataset path through LoadParticleBasedHDFFile rather than hard-coding it, so it follows whatever path the loader reports. I still need to look at whether other callers rely on Mapping[..., KUB]. The "Maximum" option and the other flags passed to the interpolation are just the values the test needs, and the test does not depend on them.